Returning to the level menu stacks up markers. Each time the menu is shown, lock and medal markers are created again on top of the ones already there. After going into a menu and back, a level button such as Level02 carries two "Lock(Clone)" objects instead of one. The Expert Mode button and the pro-level sliders can collect copies the same way. Each level button, and the Expert Mode button, should show exactly one marker that matches its current state, however often the menu is reopened.

SetGUIMenu turns on the "Menus" content, hides the rest, and then builds markers. It decides whether ExpertMode gets a lock. For each slider child it reads the level number from the last two characters of the child's name, reads the "Level…Medal" or "ProLevel…Medal" pref, and instantiates the matching prefab under that child. Nothing removes the markers left by an earlier call. Every revisit therefore adds another clone beside the old ones, which is why the menu test sees "Lock(Clone) Lock(Clone)" on Level02.

I want the method to clean up and rebuild, not skip creation when a marker already exists. A level's state can change between visits, for example from locked to a medal, or from one medal to a better one. Keeping the old object would leave a stale marker. So under ExpertMode I destroy the first "Lock(Clone)" child found before the lock check runs. In both the normal and the pro slider loops, I destroy every child of the level button whose name ends in "(Clone)" before the medal logic. Matching on the "(Clone)" suffix catches all instantiated prefabs and leaves the button's own authored children alone. Destroy is deferred to the end of the frame, so deleting while iterating the child Transform is fine. For the same reason the old object still exists briefly in the same frame as the new one, and I don't rely on it being gone at once.

The doc comment on SetGUIMenu should now say that markers are destroyed and then instantiated anew. The existing menu test should expect a single "Lock(Clone)" on Level02 after the failed unlock tap. It should also keep checking that ExpertMode still begins with "Lock(Clone)" after going back.